The rule builds its To recipient list with its own loop that trims and drops blank entries, while CC leaves that cleanup to the email info object. To and CC should be parsed the same way, from one place. Input like "a@x, ,b@x" must still give two addresses.

Today, when `To` is non-empty, the code first assigns an empty list to `emailInfo.To`. It then splits `To` on commas and adds each trimmed, non-blank part to that list itself. Because the items go in after the assignment, the `To` setter never sees them. That means the rule duplicates cleanup the setter is meant to do, unlike the CC path. The comment and the CC handling suggest the setter trims each entry and drops empty ones when it is given a filled list. I should still check the setter to confirm that before relying on it.

The fix is to build the list from `To.Split(',')` and assign it in one step, so the setter does the normalising. I will not keep the manual loop and add setter logic on top. The null and empty `To` cases must still leave `emailInfo.To` as null. A test should pin down that "a@x, ,b@x" yields exactly two trimmed addresses, and that null or empty `To` gives a null list.